Copying a selected report graph to the clipboard fails under libgdiplus. The copy should go through and leave enhanced-metafile data on the clipboard, so that users on that platform can copy graphs out of reports the way they can elsewhere.

Today SetClipboardData looks up the format name. When the name is DataFormats.EnhancedMetafile, it wraps the handle in a new Metafile(data, true) before it calls Clipboard.SetData. Every other format passes the raw handle straight through. Under libgdiplus that enhanced-metafile "handle" is the Metafile it came from. By the time the clipboard call runs, the code that made it has already disposed of it, so building a new Metafile from it fails and the copy breaks. That Metafile also holds no drawing, because libgdiplus records nothing into metafiles.

The simplest correct fix is to stop special-casing the format and hand every format's handle through unchanged, still returning data. I could try keeping the wrapper and catching the failure, but that would still lose the format. The same failure probably leaves the graphics of a metafile being recorded with zero DpiX, which would break drawing before the copy step. So HybridGraphics should probably draw to a small bitmap when it sees that. A test should select a graph in a ReportForm, call CopySelection, and assert Clipboard.ContainsData(DataFormats.EnhancedMetafile).